The extension manager's trace calls identify each function by a bare number: 743, 742, 740, 739, 738 and 737 in this file, and 836, 800 and 782 elsewhere in the provider code. Nothing in the source says which number belongs to which function. A reader has to look the number up, and a number copied into a new method by mistake would go unnoticed. Each trace call should name its function in a readable way that the compiler checks, and shared across the provider code. The trace output should keep pointing at the same functions.

Every method in this extension manager follows the same pattern. A VSTrace.WriteLineIf call is paired with VsaiDB2Trace.FncData(id, probe, message), and the id is a hard-coded integer. The method that logs extensionList.Count and then falls back to GetAssemblyDefnFromName uses 743. GetAssemblyDefnFromName uses 742, GetAssembly uses 740, GetExtensionFromList uses 739, GetExtension uses 738, and CreateExtension uses 737. The same style appears in the provider factory's metadata loading (836), in the routine command builder (800, including its FncEntry call) and in the connection manager (782, also with FncEntry). None of these numbers carries its meaning with it.

The cause is that the trace IDs never got a central, named definition. Each call site restates the literal. The only link between 740 and GetAssembly is that every call inside GetAssembly happens to use 740. Anyone reading a trace has to map numbers back to functions by hand. When someone copies a block into another method, the stale ID compiles cleanly and sends trace records to the wrong function.

I plan to replace each literal with a named member of a shared trace ID type, following a SQLT_VSAI_<Class>_<Method> pattern, for example SQLT_VSAI_ExtensionManager_GetAssembly. I considered private constants at the top of this class, but the IDs form one namespace across the provider assemblies. Per-class constants would not stop two files from claiming the same number, and this rename touches several files at once. I also considered passing nameof(method) and dropping numbers entirely, but the trace facility is keyed on numeric function IDs. So the numbering stays, and each number gets a name.

I am deliberately changing only the first argument. The probe numbers and message strings stay as they are, including ones that look odd. In GetAssembly, probe 5 comes before probe 4 in the source. In CreateExtension, probe 5 says "Type is null" right after an instance was created. Changing those belongs in a separate change, so this one stays a mechanical rename whose behaviour is easy to check. I have to make sure every FncData call in each touched method is converted, including the ones in catch blocks (740 probe 6, 739 probe 4, 737 probe 6). A leftover literal would undermine the point.

A few things still need a look. I need to check that VsaiDB2Trace.FncData and FncEntry accept the named type. If the IDs are enum members and the methods take int, I need either an overload or an explicit cast, and I would rather have the overload so call sites stay clean. I also need to confirm the named members keep the same numeric values as today, 737 through 743, 782, 800 and 836. Otherwise existing trace-analysis tooling would start attributing records to the wrong functions. The other files not covered here probably contain more literals that should be converted at the same time.

Behaviour should be unchanged, so a test should pin down that equivalence. Each named ID used here must resolve to the integer it replaces. Calling GetAssembly with a definition that fails to load should still emit function 740, probe 6, before RegisterExtensionException is thrown. A CreateExtension call with an empty className should still emit 737, probe 1, and throw ArgumentException. A check that no two named IDs share a value would also catch copy-paste collisions early.